When a prescription is saved, an execution order is created for every detail line. Completed detail lines that the charging information attaches to a prescription also get these orders, even though they are already done and need no execution step. They then appear as pending work and inflate the execution lists. Attached detail lines should produce no execution orders.

Today there are two loops over prescription details. For each OuRecipeDtl in temp, I query BsExecutiveorder by Ourecipedtlid and add one unexecuted order if none exists. For each detail in temp1, I add orders until the count reaches Totality, computed as int.Parse(Totality.ToString()) minus the existing count. Neither loop tells normal lines apart from lines the charging information attaches as already completed, so both kinds end up with execution orders. The detail needs a flag for this. I plan to call it IsAttach on OuRecipeDtl and set it wherever the charging flow adds those lines. That work is in other files, and the entity and mapping probably need updating as well.

In the first loop I skip creation when IsAttach is true. In the second loop I set hasAddNum to zero when the line is attached and has no existing orders. If an attached line somehow already has orders, I leave the Totality top-up as it is, so I don't change rows that already exist. Tests should check three things: an attached line gets zero orders in both paths, a normal line still gets one order, and a normal line still gets Totality minus existing orders.